Group-item mail in the mailbox cannot be claimed the way it is meant to be. These mails attach a group of items from which the player picks one. Today, receiving one follows the ordinary reward path with no choice offered. Claiming one should first show the player the server's list of choices.

In MailUI's receive path, the mail UID is stored in LastReciveRequestMailUID so that the callback-driven confirms (medal, hunter choice) can find the mail again. After that, the code branches on rewardType: medals get a loss-count check, and the other types follow their own handling. Nothing distinguishes eREWARD_GROUPITEM. A group mail therefore falls through as if it carried a single concrete reward. The client also has no idea which items the group holds, so only the server can supply the choices.

I'll add an early branch for eREWARD_GROUPITEM placed right after the UID is stored, because the selection callback carries no mail reference either. It sends SMEESAGE_REQUEST_GROUPITEM_LIST with the mail UID and attachedItemID as the group id, then returns, and OnResult_Select_GroupitemList takes over. Returning early matters, since no medal check or direct claim should run for these mails. The message struct, the protocol constant and the result handler with its choice UI have to exist elsewhere and still need checking. A test should confirm that a group mail sends exactly this request with the right ids and never reaches the medal branch.